The plug-in code that reads the cluster configuration XML and fills the InstalledCols table uses bare numbers in several places: 1 is passed as the settings ID to the serializer, and the Usage codes 2 and 3 mean bypass and waste. The same codes are repeated as literals elsewhere in the plug-in, and some local names (scratch, fileexists, OnlineOptValveTctNum, mod_inf_tb, TableBuilder, dPIResult) say little. Please make this code self-describing by using the existing named IDs and usage codes and clearer local names. Behaviour must not change. The goal is to make it harder to mix up codes later.

Today the configuration reader creates an XMLSettingsSerializer and boxes m_Config into a local called scratch. It checks File.Exists through a throwaway bool. It then calls Deserialize with the literal 1 and casts the result back to Config. When it fills InstalledCols, it writes ColumnID and then overwrites the label with the localized Bypass or Waste string when Usage.dValue is 2 or 3. Those numbers only make sense if you already know the Usage coding. The used-column check elsewhere mixes the named USEDASCOLUMN with bare 2 and 3. That inconsistency is the real issue: one spelling of a code is named and the others are not.

I want to use (int)EnumXmlSettingsID.CONFIG in place of the 1, since the serializer already switches on that enum for CONFIG. I also want the LeoThermostatClusterStatus_ColumnUsage members in place of 2 and 3. That enum currently sits next to the checkbox drawing code. It belongs with the other shared enums near GlobalConstants, so I'll move it there with the same values, 1, 2 and 3, so every comparison keeps its meaning. I'm keeping the int casts rather than changing the type of dValue, because dValue is probably typed by the serialized Config and changing it would ripple into the XML format. In the serializer, the (Config) casts inside Deserialize and Serialize are redundant with the object parameter, so I'll drop them. The CONFIG case still constructs XmlSerializer(typeof(Config)), so behaviour holds.

The renames are purely local: configObject, TccNumber, tbModuleInfo, tbModules, iRow and dPumpCount. The missing-file path must still leave m_Config untouched. The Bypass and Waste label writes must stay after the ColumnID write. A test should load a configuration with usages 1, 2 and 3 and confirm that InstalledCols gets the same ColumnID labels and Usage values as before. It should also confirm that a missing file leaves m_Config null on the first read.